In the enemy-spawning code, the local variable that holds the small fractional term added to the hit-size W component is named `bString`. The name suggests a string and says nothing about its role, so the W encoding is hard to follow. Give it a descriptive name, with no change in behaviour.

Right now the value is d squared times 0.1, capped at 0.9 by the `if`. It is added to 50000f + 250 to form the fourth component of the Vector4 passed to `set_hit_size`. The comment explains that the cap keeps W below 50251. It also gives a worked example for d = 2, naming the variable as the 0.4 term that yields 50250.4. The old name `bString` is unclear and does not describe this "extra fraction on top of the base" role. I'm renaming it to `extra` and updating the comment that mentions it so the two stay consistent.

This is a local rename only. The arithmetic, the 0.9 cap and the computed W stay identical, so nothing else in this block needs to change. The neighbouring files changing alongside it probably deserve a quick look for similar naming, but they don't depend on this local. A behavioural test is not really needed beyond confirming that hit sizes are unchanged, for example W = 50250.4 at d = 2.